A sub-table built from a data-only payload that is shorter than the full 24-cell grid cannot be used normally. Reading a cell past the supplied data throws, and converting the table to its full payload fails. Such tables should behave as if the missing cells were zero: reads return 0 and serialisation pads with zeros.

Today GetCell indexes Data[row * 6 + col] directly and casts it to sbyte. ToFullPayload block-copies DataBytes bytes from Data into the output buffer. Both assume Data always holds the full grid. A data-only payload can carry fewer bytes; the test case gives it 12, so Data is shorter. Then GetCell(3, 5) runs past the array, and Buffer.BlockCopy throws because the source is shorter than DataBytes.

I would rather tolerate the short array at the two places that index it than pad Data to full length when the table is built. The test expects ToWirePayload to return exactly the 12 supplied bytes, so Data has to keep its real length. Reads beyond Data return 0. ToFullPayload copies Math.Min(Data.Length, DataBytes) bytes and leaves the rest of the freshly allocated buffer zero. The load and rpm axes are still copied as before.

The test should build a 12-byte table and pin three things. The full payload is the data plus 12 zeros, followed by the load axis and the rpm section. GetCell(1, 5) reads 12 and GetCell(3, 5) reads 0. The wire payload still equals the original 12 bytes.